The Channel element in saved vector files writes the LO frequency and power level using the machine's current culture. On locales with a comma decimal separator, this produces values the loader cannot read back. Saved files should round-trip on any locale.

Today the Channel writer formats actual_freq with "F6" and PowerLevel with a plain ToString(), and both use the current culture. The existing comment even says so. On a German or French system, the LO attribute comes out like "1234,500000*Hz". The comment as I'm updating it says the loader reads these numbers with the invariant culture, so a file saved on such a machine probably fails to load or gets misread. Passing CultureInfo.InvariantCulture at the point of formatting fixes the producer side without touching global thread culture. Changing the thread culture would be a broader and riskier switch.

MT, Source and interpolation are written unchanged. Interpolation still uses a plain ToString(), and what type it is and whether its output varies by culture still needs a look. A test should save a Channel under a comma-decimal culture, check that LO and PL contain a period, and check that loading the file gives back the same values.